The static property on `BulletManager` that exposes the boss's ball is called `BossBullet1`. The trailing "1" hints at a second boss bullet, but there is only one. It should be renamed to `BossBullet` so callers read clearly, and every reference in game code and tests should follow.

`BulletManager` keeps a single private static `bossBullet` and publishes it through `BossBullet1`. The suffix is just noise. Nothing pairs with it, and the boss logic assumes only one ball is in flight from the kill path: kills are ignored while it exists. I'm dropping the suffix rather than adding a wrapper or alias, because two names for one object would only spread the confusion. In the same files I'm also cleaning up the generic locals (`vector`, `gameObject`) and the needless `base.transform` qualifiers. Behaviour should not change. Unity's null semantics still hold for the comparisons, though I'm rewriting `!(x != null)` as `x == null`.

The rename has to reach every caller. That means the boss component's kill and teleport checks, `ShootGermScene.Status()`, and the `ShootGermTests` helpers and assertions. Other files probably reference it too, so I'll search the project before building. The existing test already pins down the behaviour. After one kill the ball is null. After the second kill it exists, time scale drops to 0.5, and the monster animators slow to match. Those assertions just need to use the new name.